`rc pb` only handles projects that are already in the handset's own entry types. Any other project is passed through as is. A folder that holds functions does not become a screen the way `rc import` makes it. Types the handset has no counterpart for, such as a tractor screen, are not dropped. Only the menu configuration is written, and the "read back" is built from code sets still held in memory, so it proves nothing about what is on disk. `rc pb` should convert any project exactly as `rc import` does and write each code set to disk. It should fail loudly if conversion fails and show the project read back purely from the written files.

Right now the static `X1Project.ConvertPB` builds an `X1Project`, assigns the caller's entries to `Entries` and converts. The entries never go through `ConvertEntriesTypeToX1`, so the result depends on which types the project happens to use. `ConvertPB` in the app also ignores the bool that conversion returns. It writes only the serialized `IRConfiguration` and then calls `UnconvertPB` with the in-memory `codeSets`. I plan to build the project from a copy of the entries, so the caller's collection is left alone, and run `ConvertEntriesTypeToX1` on it as Import does. A false return becomes an `InvalidDataException` instead of a silent partial file.

`ConvertEntriesTypeToX1` itself needs two changes for arbitrary projects. A Menu that carries functions should become a `Button6` screen, padded like the other six-key types. The `else` branch today removes only `Direct`. I'd rather invert it: anything that is not Menu, `Button6`, Remote or FunctionRemote is collected and removed afterwards. That way the not-set, mouse, direct and tractor types are all covered without listing each one. Since this routine is shared with import, both paths stay consistent.

For output, each screen's code set goes into a folder named by its id in hex, under the file's name with the extension changed to "codes". That folder holds `screen.pb` plus one `<code id>.pb` per code. The read-back then rebuilds the code sets from those folders, taking the id from `screen.pb`. An edge case is a project that converts to nothing: the folder may not exist, so the read must tolerate that.

The test should pin down four things. The read-back matches `rc import` of the same saved project. Main's set folder `8FA00002` contains exactly 1.pb, 2.pb and screen.pb. A folder with functions reads back as a six-key screen with Mute and Power followed by four empty slots. A project holding only a tractor with a function reads back as zero entries, zero functions and zero codes.